The fight scripts carry a number of misspelled identifiers that make the code harder to read and search. In the buff-store code, the buff freshly built during an attach is called `neBuff`. The buff created for `BuffType` 98 has a class name with a lowercase "b" (`FightbuffCountAddDmgBuff`), which breaks the naming convention every other buff follows. Related typos such as `finalDmgAadd`, `treAadd`, `tmepDamage`, `tareget` and `FightlEffectSkill` appear throughout the fight code. The request is to fix these names consistently across the project with no change to gameplay behaviour.

The attach path in the buff store builds a new buff whenever no existing one absorbs the stack. It sets `Round`, `BufParNum`, `BuffConf` and `OverlapNum`, the last capped by `Math.Min` against `OverlayTimes`. It also sets the from and owner roles, adds the buff to `buffList`, and calls `Init` and `Activate`. If the config has an icon, it sends a `ComMondifyBuff` add command, with the shield value included for `FightShieldBuff`. It then sends a health sync if `NeedHpSync` returns true. All of this hangs off a local named `neBuff`, which reads like a typo for "new buff". Separately, the factory switch returns `FightbuffCountAddDmgBuff` for type 98. That lowercase "b" is the only one among the `Fight...Buff` names around it.

I'm treating this as a pure rename pass. In this file, `neBuff` becomes `newBuff` at every use, and the type 98 case points to `FightBuffCountAddDmgBuff`. The class rename goes in its own file. Because it changes the class name, the file may need renaming or moving to match. The same pass also covers several other names. `finalDmgAadd` becomes `finalDmgAdd`, and `treAadd`, `beTreAadd` and `finalTreAadd` drop the doubled "a". `FightlEffectSkill` becomes `FightEffectSkill`, and `tmepDamage` and `tareget` get their obvious spellings. Two locals also get clearer names: `attacheResut` becomes `attachResult`, and `satAdd` becomes `ignoreDefAdd`. I considered adding aliases or `[Obsolete]` shims for the old type and field names, but that would keep the typos alive. Since these are internal classes in hot-update scripts, a clean rename of every reference is better.

The main risk is a stray reference. That could be a use of a `DpsData` or `TreData` field, or of `FightEffectSkill`, in a file I haven't touched yet. It could also be something that finds types by name string, such as reflection, serialization or a hot-update type lookup. I still need to search for any string or reflection use of `FightbuffCountAddDmgBuff` and `FightlEffectSkill` before assuming the compiler catches everything.

For testing, the build must compile with no remaining references to the old names. Beyond that, a behavioural check is worth having. Attaching a type 98 buff should produce an instance of the renamed class. A shield buff attached with an icon should send a `ComMondifyBuff` carrying the same overlap count and shield value as before. Damage and heal results that depend on `finalDmgAdd` and `treAdd` should come out unchanged.